The type filter sometimes lets a group element through for the wrong view type. Its lookup key glues the type, flag number, group number and element number together with nothing between them. Different combinations can therefore produce the same string, for example flag 1 with group 23 against flag 12 with group 3. The filter should match an element only when all four values really match, so that views show the right elements.

Right now the setup loop reads each row of the type/group-element query and builds a string from "type", "flag_no", "group_no" and "group_element_no" by plain concatenation. It turns that string into a symbol with String2Symbol and stores it in oTypeGroupElementHash with value 1. Later, the include check builds cKey from cViewType, the element's Group.Flag.FlagNo, Group.GroupNo and GroupElementNo in the same order. It then treats a non-zero FindValue as membership. Because the parts are joined with no boundary between them, separate tuples can collapse into one key, for example "T" with 1/23/4 and "T" with 12/3/4. The filter then gives false positives.

The fix is a delimiter, and "|" is enough, provided it cannot show up inside a type value. That is worth a quick check against the data, though it is probably true. Padding each number to a fixed width would also work, but it assumes maximum sizes that I don't want to guess. Both sites have to change together, and the comment that says they must agree gets updated too. Hash keys are symbols made from these strings, so the new key strings produce new symbols, and that needs no special handling. A test should use two elements whose old concatenations collide and assert that only the one that is really assigned passes the filter.